Several helpers in the Module1 stream and index code carry names that say nothing or say the wrong thing. The file-buffer and code-converter structs and the initial conversion-state global have opaque short names. The FTP wrapper is named as if it sends an arbitrary command, although it only retrieves a file. The index and index-entry accessors are named after meanings that don't match how callers use the fields. Every caller in the project, and the comments that refer to these names, should use names that describe what each item is. Behaviour must stay exactly as it is.

Today the filebuf-style helpers, SetFileBuffer, CloseFile, AttachFile and EndFileWrite, all take a pointer to a struct called std.ro. The codecvt-style helpers, ConvertNoConversion, ConvertPassThrough, ConvertSecondOnly, CalcCopyLength, InitLocaleInfo and ConstructCodeConverter, take std.rq. CloseFile and AttachFile write a global named cou into offset 68. The CloseFile comment even says offset 68 is "set to cou", which tells the reader nothing. The doc comments already describe these types as a file buffer and a code converter, and describe offset 68 as the pending-conversion slot. So the code knows what they are, and only the names lag behind.

I'm renaming std.ro to std.FileBuffer, std.rq to std.CodeConverter and cou to InitialConversionState. The nested _Initfl enum moves with its struct, so std.FileBuffer._Initfl._Openfl replaces std.ro._Initfl._Openfl, both in AttachFile's comparison and in the call from SetFileBuffer. I'm keeping the enum's own name and members. They follow the library's naming and are already readable. The struct sizes of 80 and 8 bytes and the field offsets stay as they are. Nothing here touches layout or logic, only spelling.

The FTP wrapper FtpCommandWithRetries only forwards to FtpRetrieve with a fixed final argument of 3. Calling it a "command" suggests it could send anything. FtpRetrieveWithRetries says what it does. The ebook chapter download loop calls it with the nolot directory, so that call site has to change together with it.

For the index accessors, the field at offset 40 is currently called a "secondary string". That is a guess from position rather than meaning. Bookmarks already expose the same concept through GetBookmarkLabel, and the download code passes a value called nolot as the directory. So I'm renaming the getter and both SetIndexSecondaryString overloads, the apString* one and the sbyte* one, to GetIndexNolot and SetIndexNolot. On apIndexEntry, the field at offset 20 is called a sort key. I'm not sure it is used for ordering, so I'm using the plainer name Key for GetIndexEntryKey and both SetIndexEntryKey overloads. The comments there still say "sort key" and probably deserve a second look later. C# resolves the overloads by parameter type, so I must rename both members of each pair or callers will pick up a stale one.

Other files have to follow. They need the EndFileWrite and ConstructCodeConverter signatures, and the field declarations for InitialConversionState and its neighbours. The ConstructCodeConverter call in the facet-creation path with the 8-byte allocation needs the new cast. Every caller of the index and entry accessors across the project still needs a check. A compile sweep will catch any missed reference, because the old identifiers no longer exist. The comment in CloseFile that names the global has to be rewritten too, or it will point at nothing.

Since nothing should change at runtime, a test should pin down the existing behaviour through the new names. AttachFile with _Openfl should set offset 72 to 1, and with another value to 0. It should store the file pointer at 76 and InitialConversionState at 68. CloseFile should return null when no file is open and clear 72 and 65. CalcCopyLength should give 4 for a 10-byte range with count 4 and 10 with count 20. FtpRetrieveWithRetries should still pass 3. Round-tripping SetIndexNolot and GetIndexNolot, and SetIndexEntryKey and GetIndexEntryKey, should return copies of the text given.